The gyroscope signal's constructor passes a hardcoded 250 as its sample rate. So do the accelerometer, auxiliary and PPG signals. These slow channels should all get their rate from one device-level definition. That keeps them consistent and means a rate change needs only one edit.

Today `GyroscopeSignal` passes the literal 250 to its base constructor as the sample rate. It does this even though the constructor takes its own `sampleRate` parameter, which is never used in that base call. `AccelerometerSignal`, `AuxiliarySignal` and `PpgSignal` repeat the same 250. The number means "the device's slow channel rate", but nothing ties these copies together, so they can drift apart silently.

One option is to forward the existing `sampleRate` parameter. That would change behavior wherever callers pass something other than 250, and it is unclear what they pass. The aux and PPG constructors also have no such parameter. So I will add a single `BioRadioDevice.SlowSampleRate` constant, keep its value at 250, and use it in all four signals. That changes no behavior. I also need to look for other places that still hardcode the slow rate, and check whether the unused `sampleRate` parameter should stay. A test should check that each of these signals reports the same rate as `BioRadioDevice.SlowSampleRate`.